In the drawing board's routines that plot the imported, design and target curves (magnitude and phase), the local point arrays are named after the wrong data. One array called "import" actually holds the design data, one called "design" holds the target data, and in the AutoEQ routine the "target" and "design" arrays are swapped. The curves render correctly today, but only because the mismatches cancel out. Anyone editing this code is likely to wire the wrong curve to the wrong path. Each point array's name should match the data it holds, and the drawn output should stay exactly the same.

The first routine fills three point arrays per pixel column, from 0 to picDate.lineWidth - 1. `pt` gets inportData, `pt_import` gets designData, and `pt_design` gets targetData. In magnitude mode it goes through GetDrawGainToY; otherwise it converts degrees to radians and uses GetDrawPhaseToY. After that, each array feeds its own PathFigure of BezierSegments. `pFig` uses `pt`, `pFig_design` uses `pt_import` and ends up in Design_Target_Path, and `pFig_target` uses `pt_design`. The AutoEQ routine has the same problem. Its `pt_target` holds designData and drives `pFig_design` into AutoEQ_Design_Path, while its `pt_design` holds targetData and drives `pFig`.

So nothing is drawn incorrectly. Each figure is built from the data its name and comments promise. The trouble is only in the array names, which are off by one slot in the first routine and swapped in the second. The comments already say "import Target Curve", "design Target Curve", "total Target Curve" and "AutoEq design". Those comments describe the data correctly, and they contradict the variable names written right under them. That is an easy way for a future edit to attach a curve to the wrong Path.

My goal is to make the names agree with the data without changing a single rendered pixel. In the first routine, `pt` goes away and a third array for the target data takes its place, so import, design and target each get an array named after them. In the AutoEQ routine I swap the two names, so the array filled from designData is the design array and the one filled from targetData is the target array. After that, every StartPoint and every BezierSegment constructor has to be pointed at the renamed array that holds the same data as before. That covers both the interior case, where a segment is built from i-1, i and i+1, and the end case, where the single point is repeated three times. I also want the phase branch's comment order to follow the new order of assignments.

The code does suggest a bigger cleanup. The three nearly identical Bezier-building loops could become one helper that takes a point array, and the gain/phase branches could be merged. I am leaving that for later. A pure rename can be checked by eye as behaviour-neutral. A refactor on top of it would make it harder to confirm that every curve still goes to the same Path.

Because the array sizes, loop bounds and the `i >= 1 && i < picDate.lineWidth - 1` condition all stay as they are, indexing into inportData, designData and targetData behaves the same as now. The end segments for i equal to 0 and lineWidth - 1 still repeat the same point. The real risk is a missed reference: one StartPoint or one segment argument still pointing at the old name. That would either fail to compile, which is fine, or, worse, silently draw one curve using another curve's points. Both routines need to be re-read with that in mind. I also have no need to touch InitiirWeight or the geometry and Path assignments after the loops.

A useful test feeds three clearly different data arrays into each routine, in both PhaseMode 0 and the phase mode. It should then check that the import geometry, Design_Target_Path, the target geometry and AutoEQ_Design_Path each trace the Y values computed from their own source array. The first and last points matter most, along with one interior point. Comparing the geometry produced before and after the rename on the same inputs should give identical results.